In the news-fetching code, the local variable that holds the downloaded Market page (showMarket.jsp) is named `tr`. Its neighbours are named `news` and `viewPoint` after their content, so `tr` is the odd one out. It reads like a typo and makes it harder to check that each download lands in the right conn.bin file. I want it named after the market content it holds, in both places the pattern appears: the initial load and the refresh branch. Behaviour must not change.

The code fetches three pages in two places: the startup block and the branch that runs after NewsTime is set to thisNewsTime. It fetches Market/showMarket.jsp, News/showNews.jsp and ViewPoint/showViewPoint.jsp, writes time.bin, then writes each page to its own conn.bin under info\news. Two of the locals are named after what they hold. The market one is called `tr`, and it is unclear what that stands for. When I read `FileHandle.WriteFile("info\\news\\market\\conn.bin", tr)`, I have to trace back to be sure the market page is the one going into the market folder. That is the check a reader most wants to make here.

I'll rename `tr` to `market` in both blocks. That matches `news` and `viewPoint` and the market folder name. It is a local, so nothing outside these scopes refers to it. The two declarations sit in separate scopes, so the same name in both does not clash. The fetch order stays the same, and so does the order of writes: time.bin first, then market, viewpoint, news. The comment about NewsTime being taken before the downloads, with time.bin written only after them, still holds.

I could also pull the duplicated fetch-and-write sequence into a helper. That is a larger change, though, and this one is only about naming, so I'll leave the structure alone. The same cleanup is happening elsewhere, where the designer-style `_1` suffixes come off the event handlers. A test needs nothing new beyond the code compiling. If there is a check on file contents, the market conn.bin should still hold the showMarket.jsp response.